The controller actions that delete email logs, email templates, content templates, Razor templates and SMS templates build their activity-log message by calling the prefixed serializer Lanravia_ToJsonString directly on the id list. Elsewhere in the project, JSON conversion, long parsing and directory lookups are also spelled as static helper calls. This makes call sites noisy and inconsistent. I want these common conversions available as short, unprefixed extension calls on the value itself. Every caller should produce exactly the same log text and results as today, so readers see one consistent style.

Each delete action in this controller first checks the id list, then builds a message such as "删除邮件日志[ID:" + ids + "]资料" by serializing idList with Lanravia_ToJsonString. It then calls the matching manager's DeleteList, or DeletebyId for SMS templates. The message records the whole list as one entry rather than one per row, so its exact form matters to anyone reading the activity log. Nothing here is broken. The prefixed name is just awkward, and other files call JsonHelper.StringToJson, SetHelper.GetLong and FileHelper.GetDirectoryName in the static style.

I'm adding thin extension methods in the Lanravia namespace next to the existing string-conversion extensions: ToJsonString on object, StringToJson<T> on string, GetLong on string with a fallback, and GetDirectoryName on string. Each one delegates straight to the existing helper. That guarantees identical output, including whatever the helpers do with null or unparsable input. I'm not renaming or removing Lanravia_ToJsonString, because other code probably still calls it and the new wrapper depends on it. Re-implementing the serialization inside the wrapper would risk changing the log format. One thing to check: an unprefixed ToJsonString on object could clash with a same-named extension from another imported namespace. I need to confirm these call sites resolve to the new method.

In this controller the only edits are the five log-message lines. The delete calls, the error codes 10000 and 10001, and the rest of the flow stay as they are. Alongside this, I'm switching the SMS template manager's Aliyun result parsing, the email resend, the form-rule min/max parsing and the download folder creation to the new calls. A test should check that ToJsonString on a list of ids returns exactly what Lanravia_ToJsonString returns. It should also check that GetLong falls back to the given default on bad input, and that StringToJson round-trips a dictionary.